When the camera is given a new look-at target while it is already tracking one, a later clear of the target returns the camera to the height it had at that second retarget, not to its original resting height. The camera should always return to its original height. Clearing twice, or clearing when no target was ever set, should not move it.

At present, the method that sets the target records `y = transform.position.y` every time it is called. `ClearTargetObj` then writes that `y` back into the position. So the saved height is overwritten on every retarget. If the tracking has already moved the camera, the "home" it returns to is wherever it was mid-track. Also, calling `ClearTargetObj` with no prior target writes back whatever `y` happens to hold. `y` also seems to serve as the base height the tracking climbs from, so I can't just stop updating it. That would probably change how tracking behaves after a retarget.

I'll keep `y` as it is and add a separate `homeY` with a `hasHomeY` flag. The home height is captured only on the first set since the last clear. `ClearTargetObj` restores `homeY` only when the flag is set, then resets the flag, so a second clear does nothing. Rotation stays untouched, as before. A test should set a target, let the camera rise, set a second target, then clear, and check that the height equals the original. A second clear should leave the position alone.